The pause-menu test drives the menu by calling H_Menu.MM_CallMenu and H_Menu.MM_ResumeOrPause directly. It then starts a second game with --skip-menu just to check that Escape opens and closes the menu. The Escape path should be exercised inside the main scenario, the same way a player pauses and resumes. This avoids a redundant second game run and tests the real input route.

Right now the scenario clicks Play and waits. It then invokes MM_CallMenu to open the in-game menu and takes two screens five seconds apart to prove the clock is frozen. Next it calls MM_ResumeOrPause False and takes a third screen to show the menu is gone and the Timer moves again. After that, a separate game.Play with "--skip-menu" presses Escape twice and checks Resume_btn appears and then vanishes. That second run duplicates what the first already covers and costs another launch. The direct calls also bypass the key binding a player actually uses.

I'll replace both calls in the first script with "key Escape". As the old trailing comment says, Escape presses the menu button and then the menu's Resume. The existing assertions stay as they are: Resume_btn in screen 0, equal clocks between screens 0 and 1, no H_Menu/Menu/ after NewGlobalMap in screen 2, and a changed clock. They now pin down that Escape pauses time and the second Escape resumes it. With that coverage, the --skip-menu block and its esc array can go. I'll move the explanatory comment up next to the script. The wait times stay unchanged.